When a position's chart is open, the rate labels drawn below the row can extend to the right past the left edge of the "Sell this position before expiry" notice and sit under it. The test should catch that overlap so the chart layout keeps the notice clear.

The test currently waits until some text below `row.yMax`, left of x 1180, matches the five-decimal rate pattern. It then asserts that the "Sell this position before expiry" notice shows, and closes the chart with the "Chart" click. Nothing checks where the rates sit relative to that notice, so rates drawn into the notice's area would pass unnoticed. The 1180 bound only limits which rate ends the wait. It says nothing about the notice.

I'll add one assertion right after the notice check, while the chart is still open. No screen text below `row.yMax` that matches the rate pattern may have its `Rect.xMax` beyond the `Rect.x` of the notice, looked up with `p.Find`. Comparing against the notice's measured position, not another fixed number like 1180, follows the real layout. The check compares only horizontal extents against the notice, not vertical ones, so it is a conservative rule: every rate label must end left of where the notice begins. No other code needs to change.